When a legend entry is marked as a title but its text is null or empty, it is not handled as a title. It falls through to the ordinary-entry path, which can draw a stray item or shift which source later entries map to. An empty title should simply draw nothing.

Right now the title branch runs only when m_bIsTitle is set and m_strItemText is non-null and non-empty. A title entry with no text skips that branch. It never sets advanceSource to false, so it is probably processed like a regular item. That would misalign the entries that follow and may render an unwanted symbol or label. The comment says a title is drawn only when its text is non-empty, but the code uses that same check to decide whether the entry counts as a title at all.

I'll have m_bIsTitle alone decide the branch, so every title entry sets advanceSource to false. Whether anything is drawn then depends on the final titleText, checked together with ClipToLegendBox, and I test its length before clipping. Checking the computed titleText rather than m_strItemText also covers any case where the text is built or changed between those points. A test should cover a title entry with empty or null text: nothing is drawn for it, and later items keep their correct sources.